The deflect state's log throttling and record pruning handle time running backwards or records stamped in the future, as if timestamps could come from two different clocks. Those cases only made sense while Now() could fall back to Unity time without ZNet. The wanted outcome is simpler rules that match one steady clock: throttle per reason by elapsed time, and drop only records that are too old.

Right now ShouldLogReason treats a call as due on first use, or when the interval has passed, or when now is earlier than the last stamp. That last case is there because of a clock switch. IsStale likewise drops a hit or immunity record when it is more than RecordLifetime older than now or more than RecordLifetime ahead of it. The doc comments say why: a record far in the future was stamped by the other clock. If every timestamp now comes from one clock that only moves forward, both backward checks are dead branches, and the comments describe behaviour that no longer matters. I still need to confirm that Now() no longer switches sources before relying on that. So I'm reducing each check to its forward form: now - last < ReasonLogInterval suppresses a log, and now - stamp > RecordLifetime makes a record stale. I'm also shortening both summaries. PruneStale still leaves the pending slot to the patch's Tick.

These checks only hold with a single clock. If now ever ran behind a stored stamp, the negative difference would suppress logging, and a future record would stay until now passed it by RecordLifetime. That is why the clock check comes first. Tests should pin down three things. The first call for a reason logs, a repeat inside ReasonLogInterval does not, and a call after it does. PruneStale removes records older than RecordLifetime and keeps recent ones.